The destination-filename helper is full of `(string)null` casts on the false branch of conditional expressions that build the `Doc` name in `NamePair`. The casts do nothing, since the other branch is already a string, and they make the code look like it deals with some type subtlety that isn't there. The same kind of redundant cast appears in several view models and views. I want this file tidied so these expressions read plainly and behave exactly as before. No behaviour change is intended.

Each place in this helper that builds a `NamePair` picks a string or null with a conditional. The target name is built either with `Path.Combine(path, ...)` or with an interpolated string of base name plus extension. The existing-file check keeps `filenames.Doc` only when `File.Exists` is true. The `Abort` branch clears `filenames.Doc` when `orgFilenames.Doc` is non-null. In every case the true branch already has type string, so the conditional's type is string and a bare `null` converts to it. The `(string)null` cast is noise, probably left over from older compilers or tooling that wanted an explicit type on one side.

I'm dropping the casts rather than restructuring these into if/else blocks or helper methods. That keeps the change purely cosmetic and easy to review. The comment explaining the `orgFilenames` and `Abort` logic stays as it is, because the semantics do not move. The nullness cases stay the same. A null extension still yields a null `Doc`. A missing file still leaves `orgFilenames.Doc` null. Under `Abort`, the target is nulled exactly when the file already exists.

The same cleanup runs across the other files. It removes casts to int, double, `StringCollection`, `AllowedGrantTypes` and `IEnumerable<Document>` where the expression already has that type or converts implicitly. Each of those deserves a quick check that overload resolution doesn't shift, for example `Any()` or `Count()` on the collection types. Existing tests around destination stream creation should pass unchanged. A useful pin is that `Abort` with an existing file returns a null target `Doc` and the original path in `orgFilenames`.